The method that fills in the top-players heading for the player's league team keeps the team name in a variable called text2. That name says nothing and is easy to confuse with text, the localized heading. It should be named after what it holds, with no change to what appears on screen.

The method gets the localized string "League.Progression.TopPlayers" into text. It then looks up the player's LeagueTeam by id and copies its TeamName into text2, which stays empty if the lookup returns null. If the localized text is empty, the raw team name is used as the heading. Otherwise every "[Team]" placeholder is replaced with the name. The result goes to playerTeamNameText.text. The weak spot is only for readers: text and text2 sit side by side, and only context shows which one is the name.

I'm renaming the local to teamName at its declaration, at the null-guarded assignment, and at both uses. I'm leaving text as it is, since it gets reassigned several times and renaming it would widen the edit. The variable is local, so nothing outside the method is affected. Behaviour must stay the same: a missing team still gives an empty name, and an empty localized string still falls back to the name. A test, if wanted, should check both branches with and without a team.